Three things in the desktop manager go wrong when the user repeats an action. Reopening the event log after the device has logged a new event should show that event as well, not an older list. Opening device information a second time shows the inventory twice, because the new text is appended to the old. A group power schedule set to repeat every hour should fire once in its scheduled minute; a member that is switched off again during that minute should stay off. These repeat cases need to behave correctly and be covered by the program tests.

Right now the program tests open each panel once and check only the first result. The event log test waits until the list's item count matches the device's `Events` and the first item no longer reads "Loading...". The device information test waits until the text contains the product name. The group power test sets the enable box, the time picker and the power combo, applies, and checks that both members reach power state "2". None of these tests repeat the action, so the three reported faults pass unnoticed. In `DeviceInformationPanel`, `Setup` only stores the main form and the system and enables `refreshTimer`. `UpdatePanel` appends to `textBoxDeviceInfo`, and the doc comment on `Cleanup` says the text has to be cleared, but nothing clears it. A second `Setup` therefore stacks another inventory on top of the first. The fix there is to clear the text at the start of `Setup`, so the later inventory replaces the earlier one. Clearing it from `Cleanup` would depend on the panel being torn down between uses.

For device information, I call `btnDeviceInfo_Click` a second time, keep a reference to the panel, and wait until `refreshTimer` is no longer enabled. That check probably relies on the timer switching itself off once it has filled the text, and I should confirm it does. Then I split the text on "=Computer=" and expect exactly two parts, meaning the section appears once. This check fails if the inventory is duplicated and also if it is missing.

For the event log, I have the device log one more event with `LogEvent(0x22, 0x6F, 5, 7, 2)`, call `btnEventLog_Click` again, and use the same wait on count and "Loading...". The old list is probably kept or cached somewhere when the panel is reopened. I still need to find where before I change that code. The test only fixes the visible outcome: after reopening, the list has as many rows as the device has events.

For the schedule, I also choose repeat index 0, which is every hour, so that the action actually repeats. After device 1 reaches power state "2", I set its state to "8" and assert that within 2 seconds it does not return to "2". This is a negative wait, so it has to be short to keep the test fast, but long enough that a scheduler re-checking within the same minute would fire again. Other tests change at the same time: alert sensor type, offset and timestamp, audit log paging past ten records, the posture hash cache, and logging of WS-Management calls. They are separate fixes and do not affect these assertions.